Reading a project from a fixture fills the dataset that the main window's grid is bound to. Today those values are written from the transfer's background thread, while the grid paints on the UI thread. This risks cross-thread errors or a corrupted display. Read data should reach the bound project on the UI thread, and a test should prove it.

In frmTransfer the read path collects all 12 blocks and then calls objComm.DataTods(this.dsTrans) directly on the worker thread. dsTrans is the main window's dsData, and that is bound to its grid. Each ColumnChanged therefore fires off the UI thread, and the grid may repaint on it. The fix is to marshal the conversion itself with this.Invoke and a delegate that matches DataTods, which takes a DataSet and returns one. The read still happens in the background. Only the conversion into the bound data moves to the UI thread. Converting into a private copy and merging it later would also work, but it doubles the work. Invoking the existing call keeps the existing rule that a read which fails partway leaves dsTrans untouched.

The current test reads into a fresh colors.CreateNewFile() dataset. No grid is bound to it, so it cannot catch this. I'll have it read into Ui.MainWindow().dsData. It will hook ColumnChanged on ZoneIntensity, count any change raised on a thread other than the test's UI thread, and assert that count is zero before checking the zone values. It will also close the main window at the end.